The folder-browse string dialog only closes with OK because the OK button is preset to return OK, and its blank-text check has to undo that. I want it to close with OK only once the text is not blank, without depending on that preset.

Right now OK_Click checks EditCombo.Text.Trim. When the text is empty or whitespace it shows "Blank strings are not allowed. Please try again", refocuses EditCombo and sets DialogResult to None. This only works because bnOK probably has DialogResult OK set in the designer, so clicking it starts to close the form and the handler cancels that. The valid path does nothing and trusts the preset. If that preset is cleared, valid input would never close the dialog. The sibling dialogs (GetSingleStringComboWith2Radio, GetSingleStringWith2Radio) are moving the same way.

I will turn the logic around. On valid input the handler sets DialogResult to OK itself, and the blank branch just shows the message and refocuses. The bnOK DialogResult property in the designer probably also needs clearing, or at least checking, so a blank entry does not still close the form. The summary comment needs rewording because it describes the old override. A test should show that blank and whitespace-only text keep the dialog open with the message shown, and that any non-blank text closes it with OK.